The e-invoice calls, login and IRN generation, go to one fixed server address and port written into the code. A site whose e-invoice service runs elsewhere cannot reach it without a rebuild. The address should be set per installation, and every e-invoice request should use it.

In this routine, the login request and the IRN request each build a Uri from a hard-coded address with port 5050. Only the path differs: /api/v1/auth/login for the token and /api/v1/einvoice/irn for the invoice. The host is the thing that varies between installations, and nothing lets a user change it. The cancel, eway and get-irn/doc calls in another file of the same module repeat the same literal, so they must change together with these, or one installation would log in on one server and post to another.

I'll keep the paths in code and take the base from a setting, EInvoiceApiBase, read through My.Settings. That matches how ConnectionString and the printer names are already kept. The setting has to exist with a default value, probably the current address. If the stored base ends in a slash, the joined URL gets a double slash, so the value should be kept without one. A check should confirm that each request URL is the setting followed by the expected path.